The XML writer's matrix output and the text "transform" attribute read the vertical translation through an unclearly named matrix member, n1CED, where the horizontal one uses OffsetX. The SVG text writer does the same. Every transform this writer emits, including text transforms, should take its sixth value from the matrix's OffsetY, so the output is clearly tied to the vertical offset and consistent everywhere.

FormatMatrix(AffineMatrix) flattens a matrix into six doubles: M11, M12, M21, M22, OffsetX, and then n1CED. The text path does the same. It conjugates text.Transform by CurrentMatrix, builds the same six-element array and writes it as the "transform" attribute. The sixth slot in the usual a b c d e f layout is the vertical translation. The matrix names that OffsetY, alongside OffsetX, so n1CED is probably the same value under an unclear name. I will read OffsetY directly in both places. That keeps the element order and the formatting unchanged. The SVG renderer's tspan "y" attribute reads the same member, so it gets the same switch and the naming stays consistent.

I am not adding a shared helper that turns a matrix into an array, because the two spots here are small and the overload already exists. The risk is a slip that swaps or drops a component, so the order must stay exactly as it is. A test should format a matrix whose OffsetX and OffsetY differ and check that the sixth number is OffsetY. It should also render translated text and check both the transform string and the tspan y value.